The comments in the protocol serializer refer to enum members by names that do not exist in the code. Examples are ATTACK_NEAREST, N, LR, NONE and SHADOW, while the enums actually use None, MG_1, MG_6, ME_None and ME_Dark. Anyone checking wire mappings against these comments has to guess which member is meant. The comments should name the real enum members so they can be trusted when reading or changing the serializers.

The code itself is correct. The grade block writes field 1 only when grade differs from MonsterGrade.MG_1. The element block writes field 2 only when element differs from MonsterElementType.ME_None. The comments around them, though, describe the grades as running "N" to "LR" and the elements as "NONE" to "SHADOW". The summary for the AI-type writer calls its zero value ATTACK_NEAREST when the zero value is None. Those names match none of the identifiers the code uses, so a reader checking "N is 1, LR is 6" against the switch cannot match the two up. I'll rewrite only the identifiers in the comments: MG_1 and ME_None as the skipped defaults, MG_1 is 1 and MG_6 is 6, ME_None is 1 and ME_Dark is 6, None for the AI-type zero value. No behaviour changes. I'm not inventing new explanations, so I won't touch a remark I can't verify here, such as the one about ATTACK_ELEMENT_LIGHT.

The same drift shows up in sibling serializer files, in difficulty, mark type, phase result, status-effect and lobby-reward comments, so I'll rename in those too and keep the wording consistent. These edits are comment-only, so no test is needed for them.